In the touch input Update method, the local flag named `touch` actually means "no input box has been hit yet". A reader mistakes it for whether the screen is touched. Rename it so the cascading hit-testing reads clearly, with behaviour left exactly as it is.

Update first checks whether the screen is touched. It then tries each box in inputScreen.boxes with InsideBounds. Only if nothing matched does it try InsideWiderBounds, and after that InsideLargerBounds. A local bool starts true and is set false whenever a box matches, and that controls whether the next, looser pass runs. The flag is called `touch`, which sits right next to the `isTouched` parameter and reads as if it were about the touch state. In fact it records that no box has been hit so far. I'll rename it to `noBoxHit`, which matches both its true starting value and the way the `if` checks read.

Inverting the logic into something like `boxHit` would also work, but every condition and assignment would have to flip, which adds risk for no gain. A pure rename keeps the control flow identical. Every use in the three nested passes has to change together, because missing one would leave a stale name. No tests should change; any existing input tests should still pass unchanged.